Downloading a software or driver update leaves a stray empty file in the temp folder every time, next to the installer that is actually used. If the downloaded installer then fails to launch, nothing happens. No message appears, and the user is left guessing whether the update worked. Downloads should leave no leftover files in temp, and a failed launch should tell the user what went wrong, for both the software and the driver package.

Right now both download paths build the target name by calling System.IO.Path.GetTempFileName() and appending ".exe". GetTempFileName creates a zero-byte file on disk, and the download then goes to a different name with ".exe" on the end. So each update orphans an empty temp file that nothing deletes. GetTempFileName can also throw once the temp folder fills with such files. I'll build the name from GetTempPath() combined with GetRandomFileName() plus ".exe" instead. That creates nothing on disk, and the installer keeps its ".exe" extension so the shell can launch it with UseShellExecute. I'm not using GetTempFileName and then deleting its file afterwards, because that still touches the disk for no reason. A clash with a random name is unlikely enough to ignore, and AsyncDownload creates the file itself.

The launch step wraps Process.Start in a bare catch that swallows everything. A missing file, a cancelled elevation prompt or a blocked executable all fail silently. I'll catch the Exception and show a MessageBox with Localize.Install and the exception message. I'll do this for the driver as well as the software. For the software package, Mainstream.Instance.Close() still runs only after a successful start, so on failure the app stays open with the message showing. Tests should check three things. The tag path sits under the temp path and ends in ".exe". No file exists there before the download. A failing start shows the message and does not close the app.